Destroying a ball whose type has no explosion effect crashes CreatBallExplosionEffect with a null reference. Today callers must pass only the listed colour types. Unlisted ball types should produce no effect instead of throwing, so destroying any ball is safe.

CreatBallExplosionEffect starts with go set to null and switches on the Ball component's mBallType. The listed colour cases each assign go from their explosion pool. The default case only breaks, so control reaches the code after the switch, which sets go.transform.parent and dereferences the null go. The comment says callers must avoid that, but it is an easy contract to break whenever a new ball type is added or a special ball gets destroyed.

The smallest fix is to make default return early, which skips the reparenting and everything after it. I prefer this to a null check after the switch because the missing pool is decided in the switch, and the early return keeps the intent next to the case list. The comment needs rewording so it describes this behaviour. A test should destroy a ball with an unlisted type and expect no exception and no spawned effect. It should also check that a listed colour still gets its effect parented under GameScenCanvas/GameSceneParent/Parent.